When a question's content is extracted from the editor text, the selected range is measured wrongly. Its start comes from the length of the configured content-start marker, but its length is based on the answer-start marker. When the two markers differ in length, the captured question text either runs into the answer marker or is cut short. Users can also get a spurious "empty content" error for a question. This happens in both question-type paths (those using DKQuesContentChar and CDQuesContentChar), with or without auto-find and auto-clear-first-line. Question content should be exactly the text between the content start and the answer, whatever markers are configured.

In both question-type paths, the code places the selection start at the end of the content-start marker. That is StartContentChar.Length, plus DKQuesContentChar.Length or CDQuesContentChar.Length when AutoFindQuesContent is on and that marker is found. The length, though, is list2[0] minus StartAnswerChar.Length, minus the question-content marker length where one applies. list2[0] is probably the offset where the answer section begins. For the selection to end at that offset, its length has to be list2[0] minus whatever the start skipped, and the start skipped the content marker, not the answer marker.

So the bug is a mix-up of two similarly named settings. With default markers of equal length, the results happen to be right, which probably explains why it went unnoticed. When StartContentChar is longer than StartAnswerChar, the selection overshoots into the answer marker. When it is shorter, the tail of the question is dropped. The same wrong term also appears in the AutoClearFisrtLine branch. There the start moves to num24 and the length is list2[0] minus StartAnswerChar.Length, minus num24, plus num27. I'm not certain what num27 represents and it still needs a look, but the marker term there refers to the same content-start offset and should match the other branches.

I could rewrite each length as list2[0] minus SelStart. That would make the start/end relationship explicit and immune to this kind of slip. However, the first-line branch has its own num24/num27 arithmetic whose intent I can't fully confirm. Restructuring it risks changing behavior I don't understand. The narrow fix is safer: replace StartAnswerChar.Length with StartContentChar.Length in all three length calculations of each path, six places in total. The rest of each expression stays as it is, including the num27 term and the SelLength <= 0 guard that raises the per-question error.

Edge cases I'm watching. If the two markers have the same length, nothing changes. With differing lengths, the corrected SelLength can differ by the gap between the lengths in either direction. The SelLength <= 0 guard in the first-line branch may therefore fire in some cases where it didn't before, and stop firing in others. Both outcomes should now reflect the real content length rather than an artefact. A question whose content is genuinely empty should still hit that guard. A very short question with a long answer marker previously might have produced a negative length that the two outer branches never checked.

Nothing else in these paths needs to change, since the start positions were already right. Other question types elsewhere in this file probably use the same pattern. They should be checked for the same StartAnswerChar/StartContentChar swap before I consider the issue closed, though I'm keeping this change to the two paths I've confirmed.

A test should configure a StartContentChar and a StartAnswerChar of different lengths, once longer and once shorter. It should then assert that the extracted question content matches the text between the markers exactly, with no marker fragments and no truncation. It needs to cover both question types, with AutoFindQuesContent on with the type-specific marker present, on with it absent, and off, and with AutoClearFisrtLine enabled. A case with equal marker lengths should confirm the output is unchanged. A question with empty content should confirm the error is still reported for the right question number.